In ValidatePassword, the locals `str1` and `values` have names that say nothing about what they hold: the parts of the split server response and the ticket number passed on to ResetPasswordPage. They should be renamed to describe their contents, so the method reads clearly without any change in behaviour.

ValidatePassword reads a response string `data`. If it contains a space and the second space-separated token does not contain "-1", it splits the string into `str1`. The first element becomes `password` and the second becomes `values`, and the success message is set. Otherwise `values` takes the whole `data` string. Either way, `values` goes as the last argument to ResetPasswordPage. The names `str1` and `values` hide what these variables carry, and that last argument is probably a ticket number. I rename them to `parts` and `ticketNumber`, matching the same kind of renames going on in sibling files (`body`, `request`, `jsonArray`).

This is purely a rename. The "-1" default, the split logic and the condition checking `[1]` all stay as they are. The code still splits `data` twice, and I leave that alone so the change stays mechanical. I still need to check the ResetPasswordPage constructor parameter name, since it may deserve the same clarity. No new test is needed beyond confirming that the project still builds and the reset flow behaves as before.